In the Sys area's Upload action, the local variable holding the App_Data directory path is named `aa`, which says nothing about what it holds. Across the controllers, opaque or misleading local names are being tidied so readers can follow the code without tracing values back. Behaviour must stay exactly the same.

Upload builds the App_Data path from System.AppDomain.CurrentDomain.BaseDirectory plus "App_Data\\". It stores that in `aa`, then copies "BrisaTec.Db.sdf" to a timestamp-named .sdf in the same folder. The name `aa` hides that it is a directory. That matters because it is passed to Path.Combine twice, once for the source and once for the target. I'm renaming it to `appDataDir`, which describes the value. The same cleanup runs in other controllers: names like `baifangList`, `aa`, `pCodes` and `fllPath` become `json` or `url`.

This is a local rename only. I'm not touching the path construction, the filename format or the copy itself. Extracting the path into a shared helper would be a broader change than this pass intends. Both uses inside the File.Copy call need the new name, or it won't compile. No new test is needed. Any existing check that Upload still produces the timestamped copy in App_Data should keep passing unchanged.